The level tests never cover a board left with no tappable cluster. In that state the game is meant to reshuffle the tiles into a playable layout on its own. This should happen without using up a move, without losing or adding tiles, and with input handed back to the player afterwards. A test should prove this, so that a broken shuffle does not go unnoticed and leave players stuck.

I want a test that loads a row of eight balls with no two neighbours of the same colour: red, blue, green, yellow, then the same four again. That board has no cluster, so FreeBlastTapLogic.IsStuck() should report true right after Start. I tick TestApp until IsStuck turns false, capped at 1200 ticks so a broken shuffle fails instead of hanging. Then I check IsStuck is false, settle, and check three more things: the count is still eight tiles, input is no longer blocked, and MoveCounter is still zero. Those are the real promises: a shuffle only rearranges tiles, it is free for the player, and it gives control back.

There are two edge issues. The shuffle probably animates or looks up a child of each tile, so the tile builder in the scene helper has to give every test tile a "Mesh" child object. The second issue is in the bomb-merge test before this one, which ends with input still blocked, because the merge effect's animation is absent and nothing ends the merge. Calling ClearInputBlocks there keeps that leftover block from carrying into later tests. I'd rather clear it explicitly, with a comment, than weaken the new InputBlocked assertion.